The burning workflow misbehaves in several ways. Order folders are sized without their subfolders, so discs can be split wrongly. When a burn throws and "delete after burn" is ticked, the run does not stop, and the order folder must survive a failed burn. Cancelling the device list clears a drive the user had already chosen. Waiting for a blank disc before any drive is chosen crashes. A multi-disc run reports success even after an earlier disc failed its check. Burning works from real order trees, so each of these needs fixing and a test to hold it.

The controller sizes each order folder with FileManager.DirectorySize(foldTemp, false), which leaves out nested folders. An order with a subfolder therefore looks smaller than it is, and the split across discs is planned on a wrong total. The fix is to pass true. To pin it down, I give order "a" in the split test a "sub" folder holding one file and expect "a/sub/0.jpg" on the first disc next to a/0.jpg and a/1.jpg. That shows the nested content is both counted and burned with its order.

When the burn call throws, the catch shows the message and sets lastState to ErrorBurning, but it leaves cancelTotal untouched and keeps the burner locked. Whatever follows the catch can then go on as if the burn had worked. I set cancelTotal and call burner.UnLock() in both burn paths, single-disc and multi-disc, so the cancel branch after each catch is taken. I prefer this to a separate early return because that branch already exists for the user's cancel. The test builds a tree, compiles it, then deletes 1.jpg so the burn call throws. The user helper ticks checkBorrarTrasProcesar whenever it is visible, and the test expects DialogResult.None and the folder still holding 0.jpg. Tying the checkbox to its Visible state keeps the other options tests unchanged.

The multi-disc loop decides on success from ok, which only reflects the last disc. If a check fails and the user declines a retry, a later good disc brings the success message back. I add an okTotal flag, clear it when a check fails without a retry, and test it before showing LocaleBurnOK. In the same area, every click on the burn button adds the FinalizeDisc, Progress and WriteDone handlers again. I remove them before adding them, because removing a handler that was never added does nothing.

In the burner, ShowFormListDevices sets MCDB.Device to "" before showing Form2, and Form2 restores that value on Cancel, so no unit matches and every unit ends up unselected. I seed MCDB.Device with the letter of the active unit, or "" when there is none, so Cancel keeps the current choice. The device test is renamed and now expects "F" after Cancel, not null. IsCDReady also dereferences GetActivateUnit() without a check, so I add a null guard and drop it from the doc comment that lists unchecked callers. Grabar still lacks the guard, and the comment keeps saying so.

The wait thread in the wait controller reads activate.Disc.MediaType right after GetActivateUnit(), so a wait that starts with no drive chosen crashes. I make the loop continue while there is no active unit. The thread also calls wf.Close() from its own thread. Since that is a worker thread, I close the form through BeginInvoke when InvokeRequired, and directly otherwise.

For the wait test, the harness needs a way to act on the WaitForm, so I add a "waiting" Burn field. When the form appears, the helper selects drive E on the waiting burner and inserts a disc of blankType. The test creates the WaitController for CDR with no unit selected. It reads the private "wf" form by reflection, starts the wait thread, and shows the form modally. The test passes if the dialog closes by itself and no message was shown. That covers both the null unit and the closing from another thread.